The no-op that orphans iterators for a release-build _Container_base0 is named `ffc`. At the vector teardown sites that name tells a reader nothing. It should carry a name that says what it does, at every call site, so the container cleanup code reads clearly.

Several vector teardown routines share one shape. If the first pointer at offset 0 is nonzero, they call `ffc` on the object cast to std._Container_base0*, then delete the buffer, then zero the pointer. The doc comment on `ffc` already says it is _Container_base0::_Orphan_all and has an empty body. So the call does nothing at runtime, but the short name hides that from anyone reading these destructors. I'll rename it to ContainerBaseOrphanAll, which mirrors the documented member.

I could instead point these call sites at the existing OrphanAllIterators or `hkp` wrappers. But those are wrappers that forward to `ffc`, so renaming the target itself is cleaner. It also means every forwarder updates along with it. Every reference has to move in the same step: the three teardown sites here, the wrappers, and the calls elsewhere, some plain and some `global::Module1.`-qualified. A stray `ffc` would break the build. Behaviour doesn't change, so the real check is that everything compiles and that existing teardown still frees the buffer and zeroes the pointer.